The data-access method that lists SUNAT transfer modalities by calling SPU_LISTAR_modalidad_traslado_sunat does not reliably release its database connection and command once the read finishes. Under repeated calls this can exhaust the connection pool. Each call should free both, even when an exception occurs.

Right now the method configures sqlCommand with the stored procedure name and the @pid_tipo_traslado parameter. That parameter becomes DBNull when the type is null or zero. Only the SqlDataReader sits in a using block. The reader is closed when the block exits, but sqlConnection and sqlCommand are never disposed on that path. The connection stays open until the finalizer or some later cleanup runs. If GetOrdinal throws IndexOutOfRangeException, or any read fails, it leaks for certain.

The smallest fix is to stack using statements for sqlConnection and sqlCommand directly in front of the existing reader using. All three are then disposed in reverse order on every exit path. I prefer this to an explicit try/finally that calls Close, because the stacked form matches the existing style and changes nothing inside the block. One thing still needs a look: whether anything after the block touches sqlConnection or sqlCommand, since both would already be disposed. A test should call the method repeatedly and check that the connection ends up closed, including when the reader throws.